The label and form-layout helpers are cluttered with casts that appear to re-state types the variables probably already have. The `as TextBoxBase` casts are worse: a wrong type would silently give null and fail at runtime. The code should be clearer, with type mismatches caught at compile time and behaviour unchanged.

In the loops inside setLabelsSubControl and setFormLayoutSubControl, the code reads `((Control)currentControl).Controls.Count` before recursing. Yet the form-layout block already uses `currentControl.Name` and `currentControl.Controls` without a cast, so the loop variable is probably already typed as Control and the casts are noise. In the text-box branch, the code writes `(control as TextBoxBase).Multiline` and `.ReadOnly` while setting Width, Height and Visible on `control` directly. If `control` were not a TextBoxBase, the `as` would return null and throw a NullReferenceException instead of giving a clear error.

I plan to drop the casts and use the variables directly, without adding null checks or explicit casts. This only compiles if `control` is statically a TextBoxBase or a subclass. I still need to confirm its declared type, and whether a related declaration elsewhere has to change. The `Controls.Count > 1` threshold stays as it is. Behaviour should be identical, so a test only needs to show that a multiline, read-only text box is still configured and that nested child labels and layouts are still applied.